Calls into the game's singleton managers are written the long way throughout the codebase, with the generic base named each time, as in SingletonBehavior<UnlocksManager>.Instance. In CreatureRecipe this clutters the constructor, the CYOSID generator and the part-unlock logic, where long conditions become hard to read. I want these call sites to reach each manager through its own type name, consistently across the project's files, with no change in behaviour. Language selection, id generation, and which unlocks and toasts fire must all stay the same.

Today CreatureRecipe reaches every manager through the generic base: SingletonBehavior<LanguageManager>.Instance when it sets Language, SingletonBehavior<DeviceTagManager>.Instance for the device tag inside generateCYOSID, and SingletonBehavior<UnlocksManager> and SingletonBehavior<GameToastManager> in the part-unlock method. The code works, but the repeated generic prefix makes lines such as the set-complete condition very long. It also hides which manager is being called, because the eye lands on SingletonBehavior first.

Classes like AnimationCacheManager and AsyncFS are declared as SingletonBehavior of themselves, so the static Instance inherited from the base can be reached through the derived type name. In C#, UnlocksManager.Instance resolves to the same static member as SingletonBehavior<UnlocksManager>.Instance, with the same type and the same object. So I can shorten each call site without touching the base class. Another route would be a static helper or a cached field in each consumer. I am not taking it, because it adds indirection and may capture an instance before it exists, while the shorter name changes nothing about when Instance is read.

There are two edge cases to check before I rely on this. Each of LanguageManager, DeviceTagManager, UnlocksManager and GameToastManager probably derives from SingletonBehavior of itself, but I still need to confirm that. If one of them does not, the shorter form either fails to compile or binds to something else. I also need to confirm that none of these classes declares its own static Instance that hides the inherited one. If one does, the shorter form would silently call a different member. Evaluation order stays the same throughout. Language is still read once in the constructor. The device tag is still masked with 0x00FFFFFF and shifted by 8. The session counter still post-increments into the low bits. In the unlock method, IsPartUnlocked still guards UnlockPart, the toast and the set check. The set lookup still comes after the unlock, so AreAllPartsUnlocked counts the new part.

The same rewrite belongs in every file that uses the long form, including CreaturesDatabase, AsyncFS, AnimationCacheManager and AndroidCloudCore. Otherwise the codebase ends up with two styles. While I am in AndroidCloudCore, the JNI locals fileNameWrapper and ety have names that do not describe them, since the array carries both arguments. I am renaming them to args and methodID. I am keeping the DeleteLocalRef calls in the finally block on the same elements.

No new behaviour needs a test, so the main check is that the project compiles and existing tests still pass. A useful regression check is that a recipe built under a known language gets the matching Ralrerex code. It should also confirm that consecutive CYOSIDs with the same timestamp differ only in the counter byte, and that unlocking the last part of a set raises a set-complete toast only when the reward is locked and not worn.